Several editing paths in the connection explorer leave things out of step. Cancelling an edit dialog still leaves an undo entry for the restored element, so Undo appears to do something the user never did. After modifying a LAN/VXI-11-style resource, the tree node refreshes only if the resource is enabled. Properties applied through the property-setting path are neither saved nor shown in the tree. Edits should persist and display consistently, and undo history should reflect only real changes.

When an edit dialog is cancelled, the controller puts the pre-dialog copy back with m_masterModel.ReplaceElement(original, true). That call runs with undo recording active, so the restore becomes its own undo step. I wrap it in UndoSuspend/UndoResume so the rollback leaves no trace. In the two modify methods, the VXI-11 one and the one that mirrors it, each method calls m_view.ExpandNodeView and m_view.UpdateNodeView only inside the !Disabled branch, before UndoEnd. A disabled resource therefore never gets its node redrawn, even though its state has just changed. The refresh also fires while the undo group is still open.

I move the refresh to a single OnUpdateNodeView(node) call at the end of each method. It now runs after UndoEnd and after the reboot-dialog event, whether or not the resource is disabled. This probably also sends the refresh through the controller's notification path instead of reaching into m_view directly. I drop the forced expand because it was tied to discovery, not to the edit itself. Separately, the method that applies a property set calls SetProperties and then stops, so nothing is persisted and the tree stays stale. It now also calls SaveResource and updates the selected node. Tests should pin down three things: a cancelled dialog leaves the undo stack unchanged, modifying a disabled resource still refreshes its node, and properties set that way survive a save and reload.